The method that processes a frame sequence ends by computing the acquisition start, the total duration, the mid-exposure date and the mid-exposure Julian day. Its locals carry names such as datetime2, num20 to num29, str11, str15 and cd, which say nothing about their meaning. That makes this timing code hard to review or correct. I want those locals to describe what they hold, in keeping with the French naming already used in the surrounding code. The text written to txtOut, in both FR and EN, must stay exactly the same.

Today the method parses the first frame's DATE into datetime2 and the last frame's DATE into datetime. At the end it subtracts them into a TimeSpan and copies Hours, Minutes and Seconds into num20, num21 and num22. It builds the total duration in num23 by adding the last exposure. It formats the start as str11 with "s", splits the start time into num24 to num26, and turns that into a day fraction num27. From that it gets the fractional mid-exposure day cd, the Julian day num29 via vhelio.date2jd, and back a calendar date via jd2date. It then prints these values in French or English, building the mid date string as str15 or str16.

The problem is only readability. The comments already explain each step, with worked examples such as 22:00 to 22:10 plus 300 s giving 900 s. Someone reading a formula like ((num24 + (num25 / 60.0)) + (num26 / 3600.0)) / 24.0 still has to track which number is which. Pairing datetime with datetime2 is worse, because nothing shows which is the start. Anyone checking this arithmetic wastes effort on that mapping.

I'll rename rather than restructure. I could pull the calculation into a helper returning a small result type, but that touches more code for a gain the names alone mostly deliver, and it risks changing behaviour in a method that runs to hundreds of lines. The new names follow the French style the code already has (txtOut, entree, mode, and the French messages): date_debut and date_fin for the two parsed dates, and hours, minutes and seconds for the span parts. The duration becomes duree_totale and the ISO start string date_obs. The start's clock fields become hh, mi and ss, next to the existing dd, mm and yyyy. After that come fraction_jour, jour_milieu and jd_mid, and date_milieu for the formatted mid date. Every expression keeps the same operands in the same order, so results are bit-for-bit identical.

The two mid-date strings, now both date_milieu, live in the sibling if and else blocks. C# allows the same local name in sibling scopes. It would reject one that clashes with a local in an enclosing scope, though. Because this method is long, I still need to search it for any existing date_debut, date_fin, hours, minutes, seconds, hh, mi, ss, date_obs or date_milieu before relying on these names. The parse of the first date sits near the top, inside the try whose outer catch reports a bad date, and that call just changes its target name. The comments about the Days field, the last exposure and the month padding describe behaviour, not names, so they stay accurate.

Nothing outside this method should need editing, since these are all locals. Vhelio's date2jd and jd2date signatures are untouched, and the user-facing strings, including "Durée :" and "Mid-exposure Julian day :", keep their exact text.

A test should fix the txtOut output for a known sequence and compare it before and after the rename. One case is a start at 22:00:00 on day 5, an end at 22:10:00 and a 300 s exposure. It should report a duration of 900.0 and a mid-exposure day around 5.922. Its Julian day should match what date2jd returns for that fractional day. Running it in both LANGUE settings confirms that both branches still print the same lines in the same order.